When settings are saved without changing the game client folder, the launcher throws away its game updater and builds a new one. The update check and file verification then run again for nothing. Saving with the same folder should keep the current updater state.

Right now CreateUpdater always builds a new GameUpdater. It reads GamePatchSource from LauncherConfig.Load() and hands the client directory into the new updater's Settings. The comment I'm adding says a fresh updater checks and verifies again. So any path that calls CreateUpdater, probably the settings Save, repeats that work even when the folder is unchanged. I'll remember the directory in a _clientDirectory field. CreateUpdater returns early when an updater already exists and the folder matches. The alternative is to make the caller compare the old and new folder, but keeping the guard inside CreateUpdater covers every caller.

There are edge cases. The first call must still build the updater, which the null check on _gameUpdater handles. Comparing with == on strings is case-sensitive, so a folder that differs only in case or in a trailing slash will still rebuild. That costs a recheck, nothing worse. One more thing: if GamePatchSource changes while the folder stays the same, the old updater is kept with the stale source, and that needs a look. A test should pin down that two calls with the same folder keep the same updater, and that a call with a different folder replaces it.